When a window is saved and read back, its shading screen's user-entered Tau and Rho do not survive. They come back as the defaults for the screen's type and transmission class. The values read back should match what was saved, because these factors drive the shaded solar gain.

In the screen block of the window reader, I read TipoCalc, Tau and Rho inside the Try first, and only then assign Tipo, Btrasm and Besterna. In ClsScherm, CalcFattori sets Tau from Btrasm, Rho from Tipo, and now Alpha as 1 − Tau − Rho. Probably the Tipo and Btrasm setters call it. So the later assignments overwrite the Tau and Rho just read from the record, and the stored values are lost. I could stop the setters from recomputing, but that would change how the class behaves everywhere else. Reordering the reader is smaller. Tipo, Btrasm and Besterna are set first, and the stored TipoCalc, Tau and Rho go on top. Fshut still comes last, so the stored reduction wins over anything CalcRid works out.

For records older than 1.1.9 that lack these columns, Tau and Rho now keep the type-derived values instead of stale earlier ones. That is reasonable. The round-trip test should use a Tipo and Btrasm whose table Tau and Rho (0.4 and 0.2) differ from the stored 0.2 and 0.4. Then it fails if the order slips back.